Every conversion between the schedule control's own style and filter enums and the shared Janus enums goes through overloads of one method called `StyleEnumMapper.a`. You cannot tell from a call site which way a value is being converted, so reading or reviewing the style and filter-condition property wrappers is harder than it should be, and a reversed mapping is easy to miss. The mapper's entry points should have names that say the direction: converting to the Janus type or converting from it. The behaviour of every wrapper should stay exactly as it is now.

In the style class, each explicit interface wrapper reads a schedule-side field (for the gradient mode, the public `BackgroundGradientMode` property) and calls `StyleEnumMapper.a` to hand back the Janus equivalent. The setter does the reverse, also through `StyleEnumMapper.a`, and assigns either the public property or, for `backgroundGradientMode`, the field directly. This covers `backColorAlphaMode`, the gradient mode, the four font flags and `foreColorAlphaMode`. The filter-condition classes do the same for the condition and logical operators, including the cast-and-forward in `AddCondition`. Overload resolution on the argument type is the only thing that decides direction, so every call looks identical and nothing shows whether a getter and setter pair is symmetric.

I want two names: `ToJanus` for schedule-to-Janus and `FromJanus` for Janus-to-schedule. Getters always produce the Janus type, so they call `ToJanus`. Setters receive a Janus value, so they call `FromJanus`. One alternative is a distinct method per enum pair, such as a gradient-mode-to-Janus method. That would multiply names without adding information, because the argument type already selects the pair. Direction is the only thing missing, so two overload families are enough. I also keep the existing assignment targets untouched. The gradient setter still writes the field and raises no change notification, and I keep its comment so that difference stays documented rather than silently changed.

The mapper itself has to be updated, and every caller in the project with it. That includes files beyond the style and filter ones, and I need to look for any remaining `a` callers. I also need to check that no two overloads of the same new name end up with parameter types that collide. That could happen if some mapping has the same enum type on both sides, which I should verify. Bodies should move over unchanged, so each overload keeps its current mapping table.

This is a rename, so behaviour must not change. A test should round-trip every enum value through each interface property and confirm the schedule-side value is unchanged. It should also confirm that setting through the interface matches setting the public property directly, and that the gradient setter still raises no change notification. Running such a test against every filter operator and logical operator value would catch any overload that got wired in the wrong direction.